Loading the function table crashes or gives wrong DelayTime values on machines whose system locale uses a comma as the decimal separator. The table data is written with dots. Parsing should give the same result on every locale, so that the game behaves the same for all players.

Tab_FunctionBase fills its fields from a split row of string values. DelayTime comes from vals[21] through a plain float.Parse. That call uses the current thread culture. On a locale like German or French, a value such as "0.5" either throws a FormatException or is read wrongly, because the dot is not the decimal separator there. The same parse shows up in two places, and both look like they fill a record from vals, so both need the same fix. Otherwise one load path would stay broken.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I'd rather fix it at each call than change the thread's CurrentCulture globally, since that would affect UI formatting elsewhere. The int.Parse calls, such as MailId, are probably fine with whole numbers, but it's worth checking whether other table classes parse floats the same way. A test should parse a row with DelayTime "0.5" while CurrentCulture is set to de-DE and expect 0.5f.